In the built views for the trading post, the sell picker and the world event dialog, every label, image and button sits directly under the view's root. Containers that the views show or hide therefore do not hide what should be inside them. A hidden grand prize buy button still shows its price. The sell picker's steppers and confirm button stay live before any goods are picked. These views should nest their pieces the way the real screens do, so that hiding a container hides its contents and tests can check what the player actually sees and can press.

These builders make each view in code. Some use ViewRoot, some View, and the ones that need it call SetAllChildFields to fill the serialized fields. Then they wire buttons with Button and persistent listeners. Every child ends up as a sibling under the root. Take BuyProductCell: its _worldEventBadgeImage is a sibling of _worldEventBadge, not a child of it. SellItemSelectionDialog's price view puts its image, name, price, steppers, toggles, promotion containers and confirm button side by side with _selectedContainer. EventDialog and EventProgressRewardCell do the same with their buy and quantity containers. When the view code deactivates a container, nothing visible changes, because nothing is inside it.

The fix is structural. I don't want to change the views' logic, and I don't want assertions that reason about which container "would" hide which label. I move the named children under their container with a helper, Under(parent, container, children...). The sibling builders use the same call for the quest cells, the currency shop's error view and the mandatory notice. After that, activeInHierarchy means the same thing it means on a real screen. The alternative the code suggests is to keep the flat layout and have tests check the container's activeSelf. That would leave labels and buttons reachable that a player could never see. It would also tell us nothing about whether a label is in the right container.

Order matters in SellItemSelectionDialog. The price view looks up _freePromotionToggle by its flat path and adds its listener first, and the confirm button is wired next. Only then do I move things. _promotionPriceLabel and _promotionTimer go under _paidPromotionContainer first. After that, the whole selected panel goes under _selectedContainer, including _paidPromotionContainer itself, so the nesting comes out two levels deep. Any Find by flat name after a move would fail. So every Under comes after the lookups that rely on the old paths. In EventDialog and EventProgressRewardCell, the buttons are wired before their objects move into _extraResourceBuyContainer, _grandPrizeBuyButtonContainer and _buyButtonContainer. The listeners belong to the Button components, so they should survive the reparenting.

Edge cases: every name passed to Under has to exist as a child of the parent when the call runs, whether it came from SetAllChildFields or from a Button call. I still need to check that a missing name fails loudly and is not silently skipped. OnBuyGrandPrizePressed and OnBuyResourcePressed are button objects, and they have to go with their containers, because a hidden buy container should also make its button unpressable. The doc comments on each builder should say what now sits where.

Other code has to follow. Tests that reach children by path need the new paths. The sell flow's quantity plus button, price label and confirm become "_selectedContainer/...". The reward cell's buy button becomes "_buyButtonContainer/OnBuyButtonPressed". The quest tests' skip and action buttons move under "_taskActiveContainer". Anything else that does a Find on these names needs a look too.

The tests should pin the behaviour this makes observable. Short of the last threshold, the dialog hides _grandPrizeBuyButtonContainer, so _grandPrizeBuyPriceLabel under it should not be active in the hierarchy. After a quest task is skipped, its skip button should be inactive in the hierarchy. With nothing wrong in the store, the currency shop's reload button should be hidden along with _errorView. The existing sell-and-buy tests should still pass when they go through the nested paths.